The enemy movement code in AAttack builds a new Vector3 out of the Rigidbody position's x, y and z every time it moves the enemy, in both the chase branch and the second movement routine. This makes the movement lines long, repetitive and hard to read. The lines should read simply as "current Rigidbody position plus forward movement times deltaTime", and movement behaviour should stay exactly the same.

Right now each MovePosition call in AAttack takes GetComponent<Rigidbody>().position and reads its x, y and z separately into a fresh Vector3. Then it adds moveDirection * Time.deltaTime. Vector3 is a value type and position already returns a copy, so the rebuilt vector equals position exactly. The rebuild does nothing except make the line longer and call GetComponent two more times. I can pass position directly and get the same target point, so movement does not change. I'm making the same cleanup in both places in this file: the chase branch near the move animation and the later routine that slerps rotation before moving. Animal_attack1 has the same pattern twice, so I'm changing it in the same pass to keep the two scripts alike.

I could go further and cache the Rigidbody in a field, since GetComponent is still called on every move. That touches the component setup, though, and I want this to be a readability change only, so caching can wait. There are no edge cases; the arithmetic is identical. A check should confirm that, for a fixed start position, localSpeed and deltaTime, the enemy reaches the same position as before.